The host-built game scene is missing most of the pause screen. It has the paused label and the ad buttons, but no sound toggle, About, language or Like buttons, no localized hint texts, and no power-up buttons, power-up icons or power-up effects. As a result, tests cannot reach About, Rate Me, Like Me, sound, language or power-up behaviour through the host. There is also no way to turn on debug modes such as god mode or a language test for a run. The camera rig should also hold the camera the way a restart leaves it.

Today the scene builder makes a CameraRig at the default position with the main camera under it. It adds the pause screen with its label and the custom-ads buttons, and builds the background without returning it. The DebugMode component is created first and given references to the dot, tiles, rate-me and PlayFab objects, but nothing ever sets its mode flags. So anything past the pause label is missing: there are no objects for GameManager's About and language handlers to be reached from, nothing for the rating and Like flows to hang off, and no power-up UI at all.

The pause menu gets its own builder that parents everything under the pause transform. It holds a SoundButton with its four on/off and clicked states, an AboutButton, and a LanguageButton with a code text beneath it. A LanguageManager is attached to the pause object and pointed at that code text, and a flags parent gets a LanguageParentManager with one Language child per enum value, so new languages are picked up automatically. A LikeMeGameplayButton needs its clicked, released and releasedN2 children, because the blink test watches releasedN2 against released. The three hint texts (game_press_me, game_stay_on, game_line) are LocalizedText set to update OnEnable, so they refresh when the pause screen shows. The About, Rate Me and Like Me popups themselves probably belong in a separate popup builder rather than here.

Power-ups need a PowerAnimManager whose buttonGraphics cover Fly, ObstacleDestroy and SlowMotion with named placeholder sprites. It also needs three PowerButtonAnimator and three PowerUsedAnimator entries, each under a holder on the main camera with a GUIAdjuster tied to that camera. The used icons have private icon and progressBar fields, so I set them through SetField, with the progress bar using the Custom/Cutoff shader. PowerUpEffect needs the Background instance, so BuildBackground has to return what it adds instead of discarding it. It also needs a TeethLogic with four teeth and sprites for the obstacle, fly and mask-background effects.

For debug modes I considered adding test-only hooks that poke DebugMode after load. An environment variable read at build time is simpler and matches ticking the boxes in a scene. GAME_DEBUG is a comma-separated list of public DebugMode field names, with an optional =Value parsed as an enum of the field's type, and a bare name set to true. The call has to come before the references are assigned and before anything reads the flags. DebugMode is created first so its Awake runs before the objects it drives, and setting fields at the end of the build, just before the references, keeps that order intact. A misspelled name will throw on a null field, which I prefer to silently ignoring it.

The rig change comes from TilesManager scrolling the rig. A restart puts the rig back at its origin with the camera there, so the freshly built scene should start the same way. I place the rig at z -10 and zero the camera's local position, so the first run and a restarted run frame the scene identically.

Tests should cover these flows through the host. About opens from pause, sets the About state, and closing it returns to Pause, then to Gameplay on a press. After an unlocking round, a restart shows Rate Me. Rating opens a market URL and sets _ratedShowTimes to 9999, and once the asks are exhausted Like Me opens instead. The Like button should visibly blink. Tests should also check that sound and language toggle, and that GAME_DEBUG modes take effect.